The test suites reach into private serialized fields and call private methods by reflection. Today each scene helper does this with its own copies: the level tests read and write through LevelScene, and the episode tests go through EpisodeScene. Level tests that have nothing to do with the episode scene still depend on a scene loader for this basic plumbing, and two copies can drift apart. I want one shared, scene-independent way to get fields, set fields and call methods. Every test should use it, so the scene loaders only load scenes.

In this test file, the house-11 protective wall test and the buy-turn test use LevelScene.Set and LevelScene.Get for three jobs: giving a ProtectiveWall prefab its _wallConfig, reading the wall's _animator, and pulling private buttons and containers out of panels. Those are _buyWithCoins on BuyTurnPanel and _coinsContent on ShopPanel. The episode tests do the same through EpisodeScene.Get and EpisodeScene.Call. So the same reflection plumbing probably lives in two scene classes, or one borrows the other. Either way, a test that checks a wall animation trigger ends up naming a scene loader.

I'm moving this into a static Reflect class. It has Set, Get, Call and FindField, and it will also hold the Wire routine that both scene loaders use to fill references the way deserialization would. FindField walks up BaseType and looks at declared fields with instance, public and non-public flags. That matters because fields like _button or _animator may be declared on a base class. Call walks up the hierarchy the same way and matches on method name and parameter count. Set returns its target, so Reflect.Set(prefab.AddComponent<ProtectiveWall>(), ...) still reads as one expression.

I could have had EpisodeScene delegate to LevelScene, or the other way round. That keeps one copy, but it still couples the level tests to a scene type and leaves no neutral home for Wire. A separate class with no game rules states the intent: this is what the engine does by reflection, shared by the loaders and the tests.

The edge cases are about behaviour staying the same. Get on a missing field must still fail loudly, and it will, because FindField throws MissingFieldException naming the type and field, and Call throws MissingMethodException. The casts at the call sites, such as (Animator), (UnityEngine.UI.Button) and (Component), stay as they are because Get still returns object. Nested calls like Reflect.Get(Reflect.Get(...)) work because Get accepts any object.

Beyond this file, every LevelScene.Get/Set and EpisodeScene.Get/Call in the other test files has to switch over, including the Tap helper. After that, the old helpers on the scene classes should probably go, but I still need to check for remaining callers. No new test is needed. The existing ones already pin this down: _wallConfig must really be set so the wall behaves, the "Hide" trigger must not appear before the fifth kill, and the coin purchase must end with the expected coin counts (850, then 50 after the shop opens). If any of these pass only through the old helpers' lookup rules, they will break here.